The local-server settings screen refers to a layout and view ids that no longer exist after the resources were renamed. As a result the activity cannot bind its URL field and OK button. It should open again, showing the saved local URL and letting the user confirm it, so the app can be pointed at a local game server.

OnCreate in this settings activity calls SetContentView with Resource.Layout.localsettings. It then looks up the AutoCompleteTextView by Resource.Id.local_url and the Button by Resource.Id.local_ok. The project's resources now follow a different naming scheme. MainActivity uses Resource.Layout.Main and ids like _mainwebview, _layout and _progress, and the string resource is ROE instead of launcher_name or app_name. So these old names probably no longer resolve. I point the activity at Resource.Layout.Local, Resource.Id._localurl and Resource.Id._ok. I keep the rest unchanged: the text comes from Settings.LocalUrl and the _ok_Click handler stays.

I rename the references instead of keeping old aliases in the resources. That keeps one consistent naming scheme. I still need to check that the Local layout really declares _localurl as an AutoCompleteTextView and _ok as a Button, or the typed FindViewById returns the wrong thing. MainActivity starts this screen with LocalRequestCode and only restarts on Result.Ok, so the OK handler must still set that result. A test should open the screen, check that the field shows the stored LocalUrl, tap OK, and confirm that the main activity starts again.